In the race standings display, the text colours get out of step with the names. The sort carries colours along when it reorders names, but every update starts from whatever order the last update left behind. The local player's highlight ends up on an AI racer's name, so the highlight must follow the player every frame.

Right now, inside the loop that fills position[] with each racer's distance to chkpoint[index], I reset the positioning labels to slot order: "Player", name1, name2, name3. I do this so each label lines up with its position[] entry before the pairwise swap sort. According to the comment, that sort moves both names and colours with each swap. Colours are never reset, though. After one frame of swapping, the colours stay in sorted order while the names go back to slot order. The next sort then shuffles stale colours, and the blue highlight drifts off the player.

I'll add a colour reset next to the text reset: slot 0 gets Color.blue and slots 1–3 get Color.white. That keeps one invariant. Before sorting, text, colour and distance all share slot order. I'd rather not track colours some other way, because the swap code already moves colours, so restoring the starting state is the smallest consistent fix. Like the text reset, this runs on every loop pass, which wastes a little work but does no harm. A test should run several frames in which positions change and check that the label reading "Player" is always blue and every other label is white.